The configuration-dialog tests only cover connecting a single camera, so most of what the settings dialog does has no coverage. That includes renaming, enabling, disabling and removing cameras, record modes and motion masks, storage locations, event rules and mail settings, and users with their rights and cameras. It also includes whether OK saves and makes the main window reconnect only the changed cameras, and whether Cancel leaves the files on disk untouched. I want these behaviours checked end to end. Each test should also leave the application with no cameras, so that one test cannot spill state into the next.

The test class drives the real config form through a `Configure` callback. Existing helpers such as `RemoveCameras`, `AddCamera`, `Pick`, `Cells`, `Saved`, `Pump` and `Shown` let a test add fake cameras, read list rows and wait on conditions. Coverage stops at connection feedback, though. `Dispose` only hides the main window, so any cameras and settings a test saves stay in the database folder and the main form keeps them connected for the next test.

I'll make teardown reliable first. `Dispose` should log in as admin, open the dialog, remove every camera and press OK, so the main window disconnects them. The admin login's password then gets saved as the admin's, and I note that in the helper's summary. Removing cameras through the UI seems better than deleting ini files directly, because the main form only drops connections when OK is pressed.

Several tests need the same small pieces, so I'll put them in the shared module. Two accessors return camera i's checkbox on the Schedule tab (`GrdCameraCheck`) and on the Security tab (`grdCamList`), looked up by the control name `CStr(i)`. A rule-adding routine fills in the Event tab for a given camera index, condition radio, mail flag, sound and remark. An `Ini` helper reads several keys from one section at once, which keeps the assertions about saved files compact.

Then the tests themselves:
- Editing a camera name updates both `CameraList` and `RecordList`, and Disable All / Enable All toggle the list check and both tab boxes.
- Removing a camera that is not last blanks its row, so later cameras keep their numbers, while removing the last one drops the row. The confirm prompt uses the name, or the address when the name is empty.
- On the Record tab, the mode applies per camera and then to all. A mouse drag on `picMaskView` clears a block of mask cells, which I can pin as an exact hex string, and Reset restores `FStr`.
- The colour picker needs a timer that finds the "Color" dialog, clicks the first swatch and presses OK.
- Sensitivity, colour and mask apply to all rows.

Saving and reconnection carry the most risk. After OK, the ini should hold the count and each camera's fields, with user, password and server type stored encrypted, and both fakes should see exactly one connect. Moving camera 2 to a third fake's port must connect only that one, with the other counts still at 1. Cancel is the other edge: I'll snapshot every file in `DBPath`, make changes, cancel, and assert `ConfigSave` is false, the files are identical and the fake gets no connection within a second.

The remaining tabs each get a test:
- Locations can be added, edited by re-adding the selected path with a new safe space, removed, and saved to the Location section.
- Event rules save to `Alarm.ini` with the right indices and condition string. Editing a remark and removing a middle rule renumbers the rest. Mail settings land in the `.smt` file with the password stored not as plain text but as a value `DeCrypt` turns back into "secret".
- Users need a mismatched password to give the "Confirm Password" prompt and no row. Then carol's rights and camera 2 must round-trip through selection, be written as UAF 73 and RCAM1 2 with RCAM2–4 at 0, and on login she should see only camera 2 in `cboCamera`.

Fake camera ports 18101–18104 are reused across tests, which works because each test disposes its cameras.